The CMYK-to-RGB conversion in the imaging code casts `red`, `green` and `blue` to double even though they probably already are doubles. The casts add clutter and likely trigger redundant-cast warnings. They should go, and the converted pixel bytes must stay exactly the same.

After `PdfColorUtility.ConvertCmykToRgb` fills `red`, `green` and `blue` by ref, each channel becomes a byte. The code scales by 255, adds a half and truncates, which rounds to nearest. Each channel is wrapped in an explicit `(double)` cast. Because the variables are passed by ref to that method, they probably already have the method's parameter type, which I expect is double. That makes the cast a no-op and just noise. I'll check the declaration first. If they were float, dropping the cast would move the multiply by 255 to float precision. That could shift a value sitting right at a .5 boundary by one.

The `(double).5` literal cast is equally redundant, but I'm leaving it for now. Once the variable is confirmed as double, the expression is identical with or without the cast. A test should convert a few CMYK samples, including pure channels and mid-greys, and check that the RGB bytes written to `rgbData` match the current output. The same cast pattern probably appears elsewhere in the imaging code and is worth a look.